In StageManage, several local variables have short, unclear names. The tsunami collision loop stores its result in `tmp_ent`. The coin shower spawn method, `JackPot`, and `SuperJackPot` each name their spawned `CoinShower` `co`. These names hide what the values are and make the code harder to read and maintain. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: same collision results, same shower spawning, and same table and jackpot settings.

The tsunami loop walks `tunami_prog`. It calls `TunamiColliCheck(z)` on each non-null entry and returns the first non-zero result. That result goes into `tmp_ent`, and the name tells a reader nothing about what the value means. `hit` fits better, because the value is non-zero exactly when a collision was found and is returned as such. The three shower methods all follow one pattern. Each builds a zero `Vector3`, instantiates `myObj.coinshower_pre`, activates the result, and sets a table type. In `JackPot` and `SuperJackPot`, that type is 4, followed by `SetJackPot(num, num)` or `SetSuperJackPot(num, num)`. The instance is called `co` in all three, which is terse and could be read as a coroutine. I'm renaming it to `shower` to match its type.

I'm keeping the change to renames only. The triplicated spawn code invites a shared helper, and the separate null declaration followed by assignment could be collapsed. Either would change the shape of these methods, though, and I want the reader to see clearly that nothing behaves differently. The comment about the fever table and point budget stays where it is. The literal 4 and the repeated `num` arguments stay as they are.

Every use of each renamed local sits inside its own method, so no other file or caller is affected. The main risk is missing one occurrence, and the compiler will catch that. I also need to check that `hit` and `shower` don't shadow existing fields or locals in these scopes; that still needs a look across the class. A test, if one exists, should pin two things. First, the collision check still returns the first non-zero value from the tsunami entries, or falls through as before. Second, each spawn path still calls the same table type and jackpot setters with the same arguments.